Creating a tile for a tag crashes when the tag has no nickname and no stored name, and no paired device has its Bluetooth address. In that case the tile should still be created, keeping whatever name was already resolved, not throwing.

Right now the name resolution prefers `settings.NickName`, then `settings.Name`. If both are empty, it looks up `Helper.PairedDevices` by `BluetoothAddress` and reads `.Name` straight off the `FirstOrDefault` result. When no paired device matches, that result is null and the member access throws a null reference exception. The comment above it even says it throws in that case. A tag can probably exist in settings after its pairing is gone, so this is a real path, not just a theoretical one.

I'll use the null-conditional access and coalesce back to the current `name`, which is null or empty at that point. That keeps the empty-name case flowing into `TileContent` instead of inventing a placeholder label. I still need to check that `TileContent` tolerates a null or empty name. I'll also update the comment so it stops claiming the code throws. A test should cover three cases: no nickname, no name and no matching paired device must not throw. A matching paired device must still supply its name. A non-empty nickname must still win.